Opening inspection files in the viewer has three problems. After a file is picked, the saved last-location setting holds the full file path, not the folder, so the next open dialog probably does not start in the right folder. A file that contains no inspections crashes the viewer instead of showing the usual "could not be opened" error. Opening one file after another leaks the 3D resources of each view that gets replaced, because they are only released when the window closes. Both ways of opening a project should remember the folder and reject empty files cleanly.

There are two ways to open a project. The user can pick a file through the open dialog, or the file can come from ProjectFileLocation.ProjectPath. Both paths save Settings.Default.acc_path and then call databaseHelper.readProject. Both treat only a null result as a failure. After that they read readData.Inspections[0], because only the first inspection is shown. The dialog path then builds a new ShellThrowMeasurement and stores it in the shellThrowMeasurement field. Today that field exists only so Closing can dispose the EffectsManager of the last view.

The setting problem is simple. acc_path gets openFileDialog1.FileName or ProjectPath, which is a whole file path. A folder is what the dialog's InitialDirectory probably expects, so I store System.IO.Path.GetDirectoryName of the path in both places. I still need to check where acc_path is read. Values saved before this fix are full file paths, and they stay in user settings until the next successful open overwrites them, so the reading code may need to cope with that. GetDirectoryName gives null for a root path, and I should think about that case too.

The crash on an empty file comes from the Inspections[0] access. The existing comment already names it as a known problem. The least disruptive fix is to widen the existing failure check to readData == null || readData.Inspections.Count == 0. That way an empty file shows the same DXMessageBox as an unreadable one. I considered showing a separate message for empty files, but the user can do nothing different in either case. I am assuming Inspections itself is never null when readProject returns a project. That needs a look in DatabaseHelper.

For the leak, every successful open through the dialog replaces shellThrowMeasurement, and nothing releases the old view's EffectsManager. I reuse the teardown that Closing already does. Before creating the new view, I take the EffectsManager from the old view's ShellThrowViewModel, pass it to Disposer.RemoveAndDispose, and set the property to null. Nulling it matters because Closing runs the same teardown, and it should not touch an already disposed manager. The disposal happens only after the failure check passes, so a failed open leaves the current view working. I should also check whether the ProjectPath branch builds a view the same way. If it does, it needs the same teardown, and moving the teardown into a helper shared with Closing would be cleaner.

For tests, I want to pin down these cases. After an open, acc_path equals the file's directory. A project with zero inspections shows the error and leaves SelectedProject unchanged. Opening two files in a row disposes the first view's EffectsManager exactly once, and closing afterwards does not fail. The ProjectPath branch should also get the same directory value and the same empty-file error.